From the dashboard menu, the transaction history page and the bill viewer do not behave as they should for a logged-in user. Transaction history should load the authenticated my-account transactions page, with the "Signed in as" header showing the customer's name and account number. Tapping to view a bill should hand the bill PDF to an external PDF viewer. I'd like this working end to end and covered by a test.

In the web view activity, the switch on WebViewType only handles WebView, which downloads a PDF, and PDFViewerJS, which loads a URL. The PDF, Website and UnauthenticatedWebSite types fall through to whatever the rest of the switch does, so those pages probably never start correctly. OnBackPressed and OnPageStarted also treat only WebView as the PDF case. That means a PDF-type screen neither cleans up its downloaded file on back nor shows the loading animation. I'm treating PDF exactly like WebView in all three places, and Website and UnauthenticatedWebSite like PDFViewerJS. This reuses the existing download and load paths and avoids adding new branches. The menu commands that pick these types, and the fake server that serves the pages and the bill, probably need matching changes.

The test logs in a registered user and touches ViewTransactionHistoryButtonCommand. It waits for the webview and asserts that the HTML contains "Signed in as Jane Doe (500001)" and that the transcript shows the transactions URL under BaseApiUrl. After going back, it touches ViewBillButtonCommand. It then checks that the chooser wraps an ActionView intent with type application/pdf, and that the content URI opens a stream containing the bill id and account 1000001. That pins down both the routing and the real PDF handoff.